The generic owner flow setting base class can't be built from a work context and a source GUID, so subclasses like the order-type and inventory settings can't chain a base constructor. Its repositories and original data need to be ready from construction.

Today `OwnerFlowSetting` keeps `_unity` and the CRUD repositories for the setting, list, filter and UDF types as fields. It has no constructor that sets them from an `IWmsWorkContext`. `AutoFillModelData` passes `_unity` straight to `CommonMethod.AutoFillModelData`, so if the context is never set, that call gets a null. Subclasses such as `OwnerFlowOrderTypeSetting` and `INVOwnerFlowSetting` need to chain `base(unity, fromGuid)` and then resolve their own extra repositories (`typeCrud`, `sysCrud`).

I'll add a protected constructor taking the context and `fromGuid`. It stores the context, resolves `settingCrud`, `listCrud`, `filterCrud` and `udfCrud` from it, then calls `InitOrginalData(unity, fromGuid)`. Protected fits, since the class is only built through subclasses. Loading the original data last matters: `InitOrginalData` probably reads through those repositories. One edge case needs a look. Anything `InitOrginalData` reaches through a virtual or abstract member runs before the subclass constructor body, so subclass fields like `typeCrud` are still null at that point. A test should build a concrete subclass and check that the repositories and original data are populated for a given GUID.